When the game switches scenes, the frames the old scene opened (main panel, go-to-battle panel, battle result panel and so on) stay alive into the new scene. During loading, the current scene still reports the old one. The switch should take the old scene's frames down, keeping only the loading screen, and report the loading scene while pre-switch tasks run.

Today GoScene records fromScene and toScene, shows LoadingPanel if asked, runs the pre-switch tasks, sets curScene to the target and runs the rest. curScene keeps the old scene's value the whole time the pre-switch tasks run. Nothing closes the frames the old scene opened, so after entering a battle the city's MainPanel and GoToBattlePanel are probably still registered, and BattleResultPanel survives the return to the city. I set curScene to SceneType.Loading right after saving fromScene, so fromScene still holds the real origin.

After the pre-switch tasks and before curScene becomes the target, I call a new UIManager.DestroyAllBut(FrameType.LoadingPanel). I don't close frames one by one here. That would make FrameAdjust call ToTopRefresh on the frames left behind, so UIManager needs a guard to skip that while a scene is being left. Scenes must then reopen their own frames: BattleScene should also show HoverPanel. Tests should check that those panels are gone after switching, that LoadingPanel shows progress while gameScene is null, and that TopAssetPanel is shown again.